The "days available" combo box on the transfer page fails to preselect the user's saved default, so the stored choice does not show up. Also, switching the transfer mode to email from outside the page always jumps to the send-to-URL mode. Both should reflect what was actually requested.

Right now the page assigns an int to cbDaysAvailable.SelectedValue: either the user's defaultdays when it is one of -1, 90, 30, 7 or 1, or the literal 7 otherwise. The item values in the combo box are probably strings, so an int never compares equal and nothing gets selected. I'll assign defaultdays.ToString() and "7" instead of switching the items to ints, because the string form matches the existing items without touching the markup. The set of allowed values stays as it is. The same assignment sits in another page and needs the identical fix there. A test should check that each allowed default, including -1, selects its item, and that an unknown value falls back to "7".

SetTransfermodeSendToUrl takes a bool p but ignores it and always passes spSendToUrl to btnTransferTypeToggled. Callers asking for email mode get URL mode. I'll choose spSendToUrl when p is true and spSendToEmail when it is false. A test should call the method with false and confirm that email mode becomes active.